The job 44 test only checks that starting a Fight5 fight opens the battle scene with map -4 and game type 9. It never checks that the battle itself begins when the server's Fight5 PvP start message arrives. A break in that handler would therefore go unnoticed. The test should go on to deliver that start message with both teams' cards and battle data. It should then confirm that the game is ready for battle and that the enemy team holds the sent card. The job 46 test builds similar card lists, and that setup should be shared rather than duplicated.

Right now Fight5StartFightOpensTheBattleWithMapMinus4 stops at the scene change. It asserts the Ingame_Panel screen, a MapID of -4 and a GameType of 9. The second half of job 44 is the battle's own Fight5 start, sent through ProtocolBattle_METHOD.uMethodID_StartFight5Pvp, and nothing exercises it. OnlineWarStartsTheBattleAndItsFramesReachIt already does the equivalent for the online war. It picks a card whose CardData has LinkType 0 and HP above 0, builds one-card vectorAgentInfos lists from a Filled SAgentInfo, and hands them to the start message with a Filled SAllBattleData.

To avoid copying that setup, I'll move the card lookup and the list building into two static helpers on JobsSocialBattleTests, SummonCard and Cards(cardID), and have the online war test call them. Cards builds a fresh list with its own SAgentInfo on every call. The online war test used to put the same SAgentInfo object into both lists. That sharing probably never mattered, because the lists are only serialized, but separate instances are cleaner. SummonCard returns 0 when no card matches, the same fallback the old loop had. If the data ever lacks such a card, the new assertion will fail with a card id of 0, which is an acceptable signal.

After the existing assertions, the Fight5 test writes the payload through JobsSocialTests.Hand: a default Fight5_FightType, the two card lists, then the battle data. I'm assuming this is the order the StartFight5Pvp receiver reads fields in, based on how the online war payload is laid out. I still need to check that against the receiver's reads. If the order were wrong, deserialization would fail or produce garbage rather than pass quietly.

The test should pin two things. MainGameUnity.instance.battleReady must be true. The enemy team, indexed by Config.eCamp.emEnemy, must have a command whose id equals the sent card. The second check proves the card lists reached the game and were not just parsed and dropped. The test stays in its own method from the home screen, as the class comment says each battle needs. No production code changes.